In the component that switches off meshes across a hierarchy, the counter tracking active transforms is a field named just `i`. That makes it hard to tell what it counts or why the root is skipped. It should have a descriptive name, with behaviour left unchanged.

`MeshOffInHeirarchy.Start` collects every Transform from `GetComponentsInChildren<Transform>()`, which includes the root itself. For each one whose gameObject is `activeSelf`, it increments a field named `i`. Once that count passes 1, it disables the child's `MeshRenderer`. So the first active transform, presumably the root, keeps its renderer, and every later active child has its mesh turned off. The single letter `i` reads like a loop index, but it really counts active objects. I'm renaming it to `activeCount` so the `> 1` check reads as "past the first active one".

This is purely a rename. The comparison, the increment and the `GetComponent<MeshRenderer>()` call stay exactly as they are. That includes the existing assumption that every active child past the root has a MeshRenderer. The field is private by default, so nothing outside this class should need to change, though a quick search for other uses of the old name is worth doing. Any test only needs to confirm that the root keeps its renderer and the later active children are disabled, as before.